DirectionInstaller, the managed wrapper, can today only wrap a native object that already exists. Managed code has no way to create a new installer with an initial Vector2 direction so that the native constructor runs. The native constructor is already resolved but never called. Callers need to build a working installer from managed code with a chosen starting direction.

At present the wrapper class has an IntPtr constructor that passes the pointer to the base class and does nothing else. Its own doc comment says that the native constructor taking a Vector2 is resolved, through NativeMethodInfoPtr__ctor_Public_Void_Vector2_0, but is not called from this wrapper. So no managed path creates and initialises a fresh native DirectionInstaller. I will add a public constructor that takes a Vector2. It allocates the native object with il2cpp_object_new on the class pointer from Il2CppClassPointerStore, chains to the existing IntPtr constructor so the handle is set up, and then invokes the native .ctor through il2cpp_runtime_invoke. I follow the same invoke-and-check pattern that InstallBindings and the newer OnSubjectNext and OnTransitionProgress wrappers use, rather than trying to set fields by hand.

The key detail is how the argument is passed. Vector2 is a value type, so the single argument slot must hold the address of the stack copy (&initialDirection), not the value itself. I then pass the exception pointer to RaiseExceptionIfNecessary so that a failure inside the native constructor surfaces as a managed exception. The IntPtr constructor's comment should now just say that it wraps an existing object without running its constructor. A test should build an installer with a non-zero vector and check that the native side stores exactly that direction. It should also check that an exception from the native constructor is rethrown.